The MeteoBullet class has a field whose name misspells "acceleration" as "ElapsedAcceration". It holds the growing term that makes the meteor speed up over time. Please correct the spelling so the code reads clearly and can be searched. The meteor's behaviour must not change.

The private float ElapsedAcceration is reset to zero in OnInitVariables. In the update path it is multiplied by Time.smoothDeltaTime and added to ElapsedLifeTime before dividing by Duration to get rate. Afterwards it is increased by Time.smoothDeltaTime each frame, and that growing term is what makes the meteor accelerate. The only problem is the misspelled name, which makes the field hard to find when someone searches for "acceleration" and reads like a typo next to the comment about speeding up.

I am renaming the field to ElapsedAcceleration in all four places it appears: the declaration, the reset, the rate calculation and its increment. The field is private to MeteoBullet and nothing else in the project changes with it, so no other callers should need updating, though a quick project-wide search to confirm is cheap. Because the rename changes no logic, a test only needs to check that the meteor's progress curve comes out the same as before.